The Lift throttle scrollbar in the built test scene does not actually fly the dragon. Dragging it only feeds the tutorial handler, so the dragon never climbs. The bar should act as the Lift input axis and rest at neutral in its middle, so flight works and the fly tutorial can be tested end to end.

The scene setup builds a FlyBar Scrollbar under the throttle and wires its onValueChanged only to PlayerControlHandler's OnValueChanged. That handler drives the tutorial popup. Nothing turns the bar's value into the "Lift" axis that flight probably reads through CrossPlatformInputManager, so moving it has no physical effect. The bar also starts at the Scrollbar default, not at a neutral point.

I'll add a plain runtime listener next to the persistent call that maps the 0..1 value to the axis with SetAxis("Lift", 2*v − 1), and then set the value to 0.5 so the axis starts at zero. I add the listener first so that setting the value goes through it. The test should check these things: the bar starts at 0.5, dragging to 0.9 gives a Lift of 0.8, the dragon climbs by more than 3 units, and the tutorial moves on to the joystick step. After that step, Lift reads 0 again. That reset is probably done by the tutorial elsewhere, so it still needs checking.